When a paragraph is given new text, the lines from the previous text stay on screen. The new lines are drawn alongside the old ones instead of replacing them. A single-word text is not drawn at all. A paragraph that was once shrunk to fit its width also stays shrunk when the next text is short enough not to need it. I want each new text to fully replace the previous layout: no leftover line objects, a one-word text shown as one line, and the scale reset whenever the text fits. Paragraphs get updated at runtime, and stale or missing lines are visible bugs.

`SplitToLines` splits the text on spaces and caps the requested line count at `text_seg.Length-1`, the number of gaps. With one word that cap is zero, and the `lines < 1` guard returns before anything is drawn. The cap is wrong: a paragraph can never have more lines than words, but it can have as many. Capping at `text_seg.Length` lets a single word produce one line. The comment in the caller that passes 3 talks about gaps too, so I'll reword it to say words.

The bigger problem is that each split instantiates copies of `myText`, parents them next to it, and never keeps a reference. A second call just adds more copies, and the old ones stay under the parent. Searching the parent's children for `TextDisplay` objects to delete would be fragile. `myText` itself lives there, and copies share its name. So I'll keep a `List<GameObject>` of the copies this component made, destroy them and clear the list just before the line loop, and add each new copy as it is created. That way I only touch objects this component owns. One thing I still need to check is that Unity's `Destroy` is deferred to the end of the frame. Anything that counts children in the same frame may still see the old copies.

Scaling has the same staleness. `scaleTarget.localScale` is set to `percent` only in the branch that shrinks the text. When that branch is skipped, the previous scale stays. Adding an else that resets the scale to one makes each layout independent of the last.

The test should play a scene that shows a multi-word text and then a single word in the same box. It should then check that the box's children together hold only the single word. That covers both the leftover lines and the one-word case.